Array query parameters are built incorrectly: all elements are run together with no separator, so the API cannot tell them apart. They should come out comma-separated. Separately, the JSON response parser assumes gzip-compressed bytes, and it fails on the plain JSON the API now returns. It should read plain JSON directly.

When typeObject contains "[]", the URI builder walks the array and appends each non-null element, escaped, straight after the previous one. A value like [1, 2, 3] becomes "123", which is wrong. I want to skip the nulls, escape each element on its own, and join them with a comma. Because each element is escaped before the join, the comma stays a literal separator. The old loop cast valueObject to System.Array without checking for null, so a null array would probably throw. I'll add a null check, so a null array appends nothing, the same as the non-array branch does. I need Cast<object>() to get LINQ over System.Array, so System.Linq has to be imported. That still needs a look.

GetJsonStructureResponse wraps the bytes in a GZipStream, which fails when the payload is uncompressed JSON. I'll read the MemoryStream directly and rename the parameter to jsonBytes to match. Callers should be checked to confirm none still pass gzip data. Tests should cover multi-element arrays with null entries, a null array, and parsing plain JSON bytes.